The ACBC settings control is full of redundant casts to object. They wrap tooltip strings assigned to control Tag properties, keys and values passed to the print-settings dictionary, items added to the level-prices collection, and the sender argument when raising HelpChanged. They add noise, make the long help-text assignments harder to scan, and suggest type conversions that aren't happening. The code should read as plain assignments and calls, with no change in behaviour: the same tips, the same print output, the same events. The same kind of redundant double cast should also go from the analysis-settings XML loading.

Right now AcbcSettings casts to object wherever a value goes into something typed as object. Each help string assigned to a Tag on cboDesignMethod, chkAvoidDominated, chkIncludeBYOTournament, txtNumResps, txtNumScreeners and the other text boxes is written as "(object) \"...\"". In the quick-print method, every key and value passed to dictSettings.Add and Remove is cast too, including the PrintStudyNames.ENUM_PRINT_STUDY_KEYS members, the literal "AttributeListManager", the boxed 1, and the result of CreateAttributeManagerFromUI. The loop that fills m_colLevelPrices casts each List<string>, and the HelpChanged raiser passes "(object) this" as the sender.

None of these casts do anything the compiler wouldn't do on its own. Tag is typed object, so a string converts implicitly. The comment on the print method says dictSettings is a Hashtable, whose Add and Remove take object, so enum keys and the integer 1 get boxed exactly as before. The sender parameter of EventHandler<T> is object, so passing this works directly. I still need to check the declared type of m_colLevelPrices. If it is an ArrayList or similar object-typed collection, dropping the cast changes nothing. If it is strongly typed, the cast would have been wrong anyway.

The main thing to watch is overload resolution. Removing a cast to object can change which overload the compiler picks when a more specific one exists. Tag is a property, not an overloaded method. Hashtable's Add and Remove have only the object signatures. The delegate invocation has a single signature. So the compiler resolves to the same members and emits the same boxing, and the IL should be essentially unchanged. Boxing the enum key still gives a boxed enum that hashes and compares the same way, so the Remove calls after PrintToFile still find the keys the Add calls inserted. The comment about Hashtable.Add throwing on duplicate keys remains true, and the cleanup order stays the same. The comments about unsaved grid edits and the {0}/{1} format placeholders in the unacceptables and must-haves tips still apply, and the text of those strings stays the same.

I'm keeping the cast in "((IPrintStudy) this.Exercise.AttributeListManager.CondRelManager).PrintToFile". It is an interface cast that may be needed to reach an explicitly implemented member, so it is not the same kind of noise. The cast on "(CAcbcAttribute) attribute" is a real downcast and stays as well.

The analysis-settings reader has a similar artifact: "(double)(double)xml.Element(\"threshold\")". XElement's explicit conversion to double is what parses the value. The second cast is a no-op on a value that is already double, so one cast is enough and the parsing is unchanged. I'm leaving the Enum.Parse line and its comment about numeric text as they are.

For verification, I'd rather compare behaviour than read through the edit. Hovering each control should still show its tip, and the unacceptables and must-haves tips should still format with both arguments. A quick print should produce the same output as before, and the dictionary should come back without the three temporary keys, so a second print doesn't throw. The HelpChanged event should still arrive with this control as the sender. Loading an analysis-settings file should give the same Threshold value. A build with no new warnings is the other check that the change is purely cosmetic.